The constructor chains in DescriptionEntityAlias cast a literal null to IContainer even where the first argument already picks the target overload. The casts add noise and make the overloads harder to read. Other classes in the namespace are getting the same cleanup. The constructors should read cleanly and still call exactly the same overloads, with no change in behaviour.

Every single-argument constructor on DescriptionEntityAlias except the IContainer one passes its argument on together with (IContainer)null to the matching two-argument constructor. The parameterless constructor passes (IDescriptionEntity)null with (IContainer)null. The first argument already has a static type of Type, IDescriptionEntity or ISchemaEntity, so only one two-argument overload fits. A bare null in the second slot then converts to IContainer without any help. That makes the IContainer cast redundant in all of these chains. I plan to drop it and leave everything else as it is.

The one thing to watch is overload resolution. The cast on the first argument has to stay. In the parameterless constructor, a bare null first argument would be ambiguous across the Type, IDescriptionEntity and ISchemaEntity overloads. For the same reason, the IContainer-only constructor keeps its (ISchemaEntity)null. I should check that no other two-argument overload exists whose second parameter null could also fit. If one did, a chain could bind somewhere else or fail to compile. A test should confirm that each constructor still gives the same result as before. With no arguments, or with a null type, the member list starts empty. With a given entity or schema, the aliases come from that source. The container passed to base is null.